Cancel in the screensaver's settings dialog does nothing when clicked: the window stays open. Cancel, and probably the Escape key too, should close the dialog and leave the saved settings as they were. Right now the only way out is OK or the title-bar close box.

The settings form builds its Cancel button with DialogResult set to Cancel and nothing else. That property only ends a dialog shown with ShowDialog. The form is probably shown modeless through Show, as the setup program's comment says its own Main does, so clicking Cancel just sets a result nobody reads. Since the form's CancelButton probably points at this button, Escape goes through the same click and is stuck as well. I could make the launcher use ShowDialog instead, but that changes how the form is hosted everywhere. Having the button's Click call Close works either way. On a modeless form, Close also disposes it. On a modal one it still gives a Cancel result. The setup dialog's Close button has the same flaw and gets the same handler.

A test should create the form through Program.MakeForm and show it modeless. It should change a NumericUpDown value, then call PerformClick on the form's CancelButton. It should then check that the form is disposed and that Settings.Load still returns the old DensityScale, so Cancel saves nothing.